The barcode generator's C# sources are hard to read and maintain. Integer and enum values are cast again and again to types they already have. Defaults are set with bare numbers where named enum members exist. In the size-info text builder, locals called `qzone_left` and `mheight` briefly hold resolutions, and a comment is needed to explain it. Tidy this up so each value is written in its natural type, uses its named enum member and has an honest variable name. Behaviour, including the exact info text produced, must stay the same.

Across this file, values read from the image struct are cast to `int` on the way into locals that are ints already: `img->pr_resX`, `img->pr_resY`, `m_bcGen->pr_resX`, `m_scanDpiX`. The quiet-zone routine also does `res = (double)resX`, which is only an ordinary int-to-double widening. Probably the resolution fields are plain ints, and the cast-free `resX = img->pr_resY` in the first block already relies on that. If any of them is wider, the compiler will refuse the implicit assignment, so a build is the check. I'm dropping these casts.

The worst spot is the size-info builder behind `bShowSize`. After the width line, it stores the resolution along the bars in `qzone_left` and divides `mheight` by it. Later it overwrites `mheight` with the resolution across the bars and divides the quiet zone by that. A comment admits the reuse. I'll add a `pr_resY` local for the height line and reuse the existing `pr_resX` for the quiet-zone line. The rotate branches pick exactly the same fields as before: `pr_resY` takes `pr_resX` when rotated and `pr_resY` otherwise, and `pr_resX` takes the reverse. The format strings and the arithmetic stay the same, so the mil and dpi figures can't move. With the trick gone, the explanatory comment goes too. I considered leaving the names and just improving the comment, but separate locals cost nothing and remove the need for one.

In the print-precomp setup, `x` is set from `m_printPrecomp` right before each `Math.Sign((int)x)`. The two assignments are identical and nothing in between changes `m_printPrecomp`. I'll remove both and let the two sign computations read `x` directly. That only holds if `x` already holds `m_printPrecomp` before this point. Probably it is assigned earlier in that method, perhaps for the branch that computes `precomp`, but I need to look, because otherwise `x` would be stale or unassigned. In the encoder teardown, the `_this` alias for `tmp` adds nothing, so the destructor and delete can take `tmp` directly.

The defaults get the same treatment. `m_printerType` is assigned `EPrinterType.Unknown` directly instead of going through `int` and back. `scannerType = (EScannerType)x` loses its cast, since `x` is set from `EScannerType` members. `m_printPrecomp` becomes `CBcEnums.EBcPrintPrecomp.None` instead of a cast zero. The quick-configure helpers in other files do the same. `(EScannerType)(ToBeFaxed ? 3 : 0)` becomes a choice between `FaxStd` and `Unknown`, and compression becomes `EBcCompression.ComprNone`. The PDF editor constructor sets `flags` to `EPdfEditorFlags.None`. Every one of these is only a no-op if the named member has the old numeric value. I have to confirm `EBcPrintPrecomp.None` is 0, `FaxStd` is 3, `EScannerType.Unknown` is 0 and `ComprNone` and `EPdfEditorFlags.None` are 0. The comment about scanner type 3 in the fax helper stays, and it should still match.

The `VerifyInt` calls keep their literal arguments and ranges, such as `printPrecomp` with -3 to 3 and `printDpi` with 1 to 3200. Their validation doesn't change.

A test should pin down the info string for a known symbol with rotation off and on. It needs to check the height and quiet-zone mil and pixel@dpi segments, because that is where the variable shuffling could slip. It should also check that `printPrecompX` and `printPrecompY` keep their sign for negative, zero and positive `m_printPrecomp`. Last, after a reset or quick configure, `printerType`, `scannerType` for both fax and non-fax, compression and `printPrecomp` should match their previous numeric values.